The recover-batch-return form TfrmRecuperaRetornoLote, like the other forms in the application, has no class reference. Without one, the start code and the dispatcher cannot hand it to CreateForm. Each form needs a reference that CreateForm accepts so these forms can be created the Delphi way.

TfrmRecuperaRetornoLote derives from Elrevia.Vcl.TForm and declares its labels and image as public fields. Nothing on it can act as a Delphi-style metaclass. CreateForm expects a class reference, and the framework's form metaclass base is the nested type TForm.__n5b1e0a34e8ae09a62a0eb5a3, whose name is unclear. It appears to be built from a type handle. I plan to nest a sealed MetaTfrmRecuperaRetornoLote inside the form that derives from that base and passes typeof(TfrmRecuperaRetornoLote).TypeHandle. It also exposes a static Instance so callers share one object. This is simpler than having each caller build a metaclass from typeof.

The same nested class goes into every form that gets created this way, including TfrmVisualizador, TfrmImporta and TfrmSenhaADM, using the same shape and doc comment each time. The start code and the dispatcher then need to pass Meta…Instance to CreateForm, and those call sites still need a check. A test should confirm that CreateForm with MetaTfrmRecuperaRetornoLote.Instance produces an instance of TfrmRecuperaRetornoLote.